The record classes built around ProjectDataSet, MetricTrackingEntry among them, are full of casts that do nothing. Values already typed as ProjectDataSet are cast to ProjectDataSet again, and results that are already the right type are cast again, such as a metrics lookup cast to MetricRecord. This noise makes the data access hard to read, and it suggests type conversions that never actually happen. The cleanup should leave only the casts that are needed and change nothing else. Constructors, lookups, property resolution, table binding and collection setup should all behave exactly as they do now.

In MetricTrackingEntry, every access to a table goes through something like ((ProjectDataSet)database).MetricTrackingEntries. The local is already declared as ProjectDataSet, so the cast has no effect. This pattern appears in the copy constructor, GetProperty, GetProperties, the collection constructor, and the code that sets the related Metric. LoadById casts the result of FindById to MetricTrackingEntryRecord, and the related-metric code casts Metrics.FindById to MetricRecord. The table-binding code casts associatedDatabase to ProjectDataSet and the table to IRecordTable before calling SetDatabaseTable. None of these casts changes which member gets called, so they are noise left by generated-looking code.

I'm removing the casts that are clearly redundant and keeping the one that does real work. The value read from associatedDataSet.ExtendedProperties comes from an indexer that returns an object, so the (ProjectDataSet) cast there has to stay. For the return-value casts, the sibling files show FindById being used without a cast. FileItemRecord returns FileItems.FindById straight as FileItemRecordWithDefaults, and RecordGridFilter now does the same with RecordGridFilterRecord. So FindById is probably typed per table, and I'll check that MetricTrackingEntries.FindById and Metrics.FindById return the exact types that are being assigned. If either one returns a base type, removing the cast will fail to compile. Dropping the IRecordTable cast also relies on the table types implementing that interface, or on SetDatabaseTable having an overload that fits.

Null handling stays the same. The `database != null` guards stay in the copy constructor and the related-metric lookup, and casting null never threw anyway. GetProperty and GetProperties still dereference Database without a guard, so an unbound record fails the same way it does now. That is behaviour I'm not touching here, and I won't describe it as intended. Overload resolution is the main thing to watch. If CopyRecord, InitializeCollection or SetDatabaseTable have overloads that take a base type, a cast removed from an argument could send the call to a different overload. For every argument cast I remove, I need to confirm the same overload is still chosen.

The same cleanup applies across the related records. FileItemRecord, MetricBase and RecordGridFilter get the same treatment, and comments that talk about "the cast" need rewording, because the cast they describe will be gone. Tests should pin down unchanged behaviour. Copying a record keeps a valid id and generates a new Guid when it is missing. LoadById returns the matching record or null. GetProperty resolves through the table. The related Metric still resolves by key. A collection built from criteria still fills from the MetricTrackingEntries table.